The Refis save routine explicitly casts the cached "item_refis" and "parcela_refis" tables to DataTable before comparing them with the incoming data, and the inventory code does the same with the item table. These casts appear redundant. They clutter the code and probably trigger redundant-cast warnings. The casts should go, and the item and installment comparisons, and so the inserts and deletes they drive, must behave exactly as they do now.

When itemrefis or parcelarefis is non-null, the Refis save path fetches the matching cached table through CacheDataTable.Instance.getCacheTable and casts it to DataTable. It then hands that table to DifferenceTable.Compare<Refis> together with the new data, and loops over RemovedRows to build parameters such as @nu_cnpj. The cast looks like noise. getCacheTable probably already returns a DataTable, or something Compare accepts directly, so the explicit conversion adds nothing at runtime. The inventory code has the same pattern, where iteminventario is cast to DataTable even though it is assigned to a DataTable variable. I'm clearing that one up as well, so the module reads consistently.

I'm only removing the casts. I'm not touching the cache API or the Compare signature. Both are shared infrastructure, and changing either would ripple well beyond this cleanup. The one real risk is overload resolution. If getCacheTable's declared return type, or DifferenceTable's Compare overloads, differ from what I expect, then dropping the cast either fails to compile or quietly binds a different Compare overload. I still need to look at both declarations, and at iteminventario's declared type, before treating the change as purely cosmetic.

Nothing else in the routine changes: not the null checks, not the loops over RemovedRows, not the procedure calls. A test should pin down that saving a Refis with removed, added and unchanged item and installment rows produces the same removed rows and the same parameters as before. A clean build with no new warnings should confirm that the casts were in fact redundant.